The code that attaches a file to a document entry, either embedding its bytes or linking its name or path, no longer builds because the connection save routine now takes a shared-template argument. Document entries must still save as before, without any template.

When a file is picked for a document entry, this code either reads its bytes into connection.Document.Data and sets Filename to the bare name, or, for linked documents, stores the full path or the bare name depending on DocumentDataMode.FullPath. Both branches then save through SaveConnection with DataSourceManager.CurrentDataSource and the connection. Elsewhere the save call is now made with a third argument, such as connection.SharedTemplate during import. These two-argument calls probably no longer match any signature. A document entry picked from disk has no shared template, so I pass null explicitly rather than reading connection.SharedTemplate, which would likely be unset here anyway.

I still need to confirm that the save routine accepts a null template and does not dereference it. The linked branch must keep its early return when the filename is unchanged, so no save happens. Tests should cover three things. Embedding a file stores its bytes and name and saves once. Linking in FullPath mode stores the full path. Re-selecting the same file triggers no save.